Several names in the copier and its form say little about what they hold. The copier's options field is called `O`. The multiplier that doubles byte counts when verification is on is called `K`. The panel holding the source buttons is `led`. In the test helpers, `W` and `root2` are no clearer. Anyone reading the progress display or the end-of-run summary has to look up what these letters mean. These should be renamed to descriptive names, and the behaviour, the messages shown and the test results must stay exactly as they are.

The form's code reaches into the copier through terse members. The free-space warning checks `c.O.Move`. The progress line divides `done` and `tot` by `c.K` so that the byte figures shown reflect file sizes rather than the doubled totals used when verification reads the data back. The end-of-run summary picks its verb from `c.O.Move` and adds the "中身も確かめました" note from `c.O.Verify`. Nothing is broken here. The problem is that `O` and `K` tell a reader nothing. The layout code has the same issue: the panel holding the 外す, フォルダ and add buttons is called `led`, which hints at neither its contents nor its role.

The cause sits in the copier class itself. The public field `O` holds the `Opt` passed to the constructor. The computed property `K` returns 2 when `O.Verify` is set and 1 otherwise. The doc comment on `K` already explains the meaning, that with Verify the read-back counts in Done and Total too. The name just doesn't carry that meaning. I'll rename `O` to `Options` and `K` to `Passes`. "Passes" describes exactly what the factor is: how many times each byte goes through the counters, once for the copy and once more for the read-back.

I considered a few other routes. One is keeping `K` and leaning on the comment, but the comment is only visible at the declaration and not at the call sites in the form. Another is exposing a `bool Verify` and having callers do the arithmetic. That would spread the 2-or-1 logic across the form and the copier, where today it lives in one place. Turning `Options` into a property would be a slightly bigger change than needed. A plain rename keeps `readonly` and the field semantics intact, so nothing else about construction or use changes.

Every reference has to follow. In the copier, that means `Run` (the `Total` calculation, the `Done` update after each file, the same-volume move check and the directory cleanup) and `Decide`'s overwrite check. The lines I have of `Decide` stop after its first check, so the rest of that method and any remaining uses of `O` or `K` elsewhere in the class still need a look. In the form, the five uses above change. For `led`, I'll use `srcButtons`, which pairs it with `srcList` in the same row of the `top` table. The add order of the buttons stays the same, so the docked layout doesn't shift. In the test runner, I'll rename `W` to `Write` and `root2` to `root`. `root` is free there now, and nothing else in `Run` seems to use that name, but I should confirm there's no clash further down.

For edge cases, this is a pure rename, so the risk is only a missed reference, and the compiler will catch that. `Write` as a static method name could in principle shadow something. It's called unqualified, and `Console.WriteLine` is always qualified, so that should be fine. The `Math.Min(c.Index,c.Count)` cap and the `Eta` arguments stay untouched, so the progress text is identical.

The existing self-test is the right check. It should still print OK for every case, including the second run that treats everything as same (`result.Same == 6`, `Skipped == 1`) and the verify runs whose byte totals depend on `Passes`. If a verify run's displayed or counted totals were off by the factor, the checks on `Bytes` or `Done` would be the place to see it. The free-space warning skip for same-volume moves should be checked unchanged as well.